Once a type programming record is switched off, it cannot be switched back on. SetActiveById and SetActiveByCode find the record through the same lookup that hides inactive records, so reactivating one fails with NotFound. The same holds for programming, catalog, form, commission and support item document records. The toggle should find any record of the current tenant, active or not, so a deactivated record can be reactivated. Records of other tenants and unknown ids or codes should still report NotFound.

Today SetActiveById calls GetById, and SetActiveByCode calls GetByCode. The class comment says every single-record lookup filters on _global.Eid and on Active. The comment in SetActiveById admits the consequence: a switched-off record cannot be found, so GetById throws NotFound404 and the record cannot be turned back on through this method. Deactivation is a one-way trip, which defeats the point of an active toggle.

I don't want to loosen GetById or GetByCode. Other callers probably rely on inactive records reading as absent, and the class contract says so. Instead, each toggle method will query GetFilteredAsync directly with only the id (or TypeProgrammingCode) and the Eid condition. It takes FirstOrDefault and throws ApiException with NotFound when nothing matches, which mirrors the existing getters' error shape. The resolved Id then goes to Active as before. I'll apply the same rule in the sibling services: programming, catalog, form, commission and support item documents. I'll also update the class summary and the inline comments so the Active-filter exemption is stated.

Edge cases: if several records share a code, now including inactive ones, FirstOrDefault picks whichever the query returns first. That is the same first-match behaviour as before, but over a wider set. A test should deactivate a record and then reactivate it by id and by code. It should also confirm that another tenant's id, an unknown id and an unknown code each still throw NotFound, and that GetById still hides inactive records.